Parts of the unit code are hard to read. Locals are named argh, nn, temp, tempGroup, gsh, xyz, worst and support_lvl, and none of these says what the value holds. BaseUnit casts to UnitGroup twice in a row when once is enough. One doc comment reads "Resets the game!!! internal state", which is not professional wording. I want these names and comments to describe what they hold, and the redundant casts and throwaway temporaries removed, so the code is easier to maintain. Behavior must stay exactly the same: this is a readability cleanup only.

In BaseUnit, Update and the death path both cast parent to UnitGroup into a local called argh. The ricochet sound variant sits in nn. Pause and Unpause write (UnitGroup)(this as UnitGroup), which casts twice for no gain. The Reset summary has a stray "game!!!". I'll rename argh to group and nn to variant. Pause and Unpause will use a single `this as UnitGroup`. That is only entered when isGroup is true, and the old code would have produced the same null through the outer cast anyway, so nothing changes there. The Update branch still dereferences group without a null check. I'll leave that alone because this pass must not change behavior.

The same sweep covers the sibling files. In UnitSpawner, temp and tempGroup become unit and group. In RotatingGunUnit, xyz becomes direction. In UnitCache, worst becomes tries, since it counts loop attempts against the cache length, and the ElementComparer methods collapse to single returns. In Bunker, gsh becomes gunObject and support_lvl becomes modLevel. In Bullet, the flag temporary is inlined into the if.

I need to check a few things. Every use of a renamed local must be inside the same method. No local may shadow a field now, for example a field named group or unit on these classes. The comparer change from (UnitNameEnum)(int)obj to (UnitNameEnum)obj needs a look: unboxing a boxed enum straight to its enum type works, but I should confirm the hashtable keys are boxed UnitNameEnum values and not ints. Tests should pin down that grouped units still pause and unpause all members, that dead members unpause once they leave their group, that cache reuse and overflow behave as before, and that the ricochet sounds still pick names ricochet1 to ricochet3.